When the save folder is changed from the settings window or another tool, an already-open shot window keeps showing the old folder's shots. It should pick up the new folder right away and rescan it, so users aren't left looking at stale contents.

Right now the window reads SaveFolder when it loads, and nothing makes it look again while it stays open. When the shared settings change, the gallery keeps _scan rooted at the old path. ShotHost.Common exposes a Changed event, so I subscribe to it in the constructor. I marshal onto the Dispatcher because the event may not fire on the UI thread. I act only when the window is visible, no scan is pending, and the current _scan.Root is not the same path as SaveFolder according to SamePath. Common can change for many unrelated reasons, and a blind reload would throw away the user's place every time. When the folder really has changed, I clear _shownFolder so the reload doesn't think the same folder is still shown, then call Reload and OpenStartView.

A new folder from a first run may not exist yet, so in that case the scan result shouldn't offer the missing-root prompt. The count line that ShowCount writes also mustn't be kept as a "note" that the rescan preserves, and tracking _counted handles that. Tests should pin three things: a folder change reloads a visible window, an unchanged path leaves it alone, and a hidden window is untouched.